In the bounty relink loop, the variable holding the ZDO looked up from a record's stored stone ID is named `oldId`, but it holds a ZDO, not an ID. The name misleads anyone reading the relink logic. It should be renamed to say what it holds, with no change in behaviour.

For each record that is not Cancelled or Reclaimed, the loop parses the stored `record.Stone` and looks it up with `ZDOMan.instance.GetZDO`. It keeps the result in `oldId`. If that object is non-null and `IsStone` confirms it still matches the record, the loop skips relinking. Otherwise it searches `stones` for a match. The name `oldId` suggests a stale identifier, yet the value is the resolved ZDO that the stored ID currently points to. That clashes with the comment, which talks about a stored ID still resolving to the same corpse. I'm renaming it `linked`, since it is the object the record is currently linked to.

This is a rename inside the loop only. The variable is local, so nothing outside needs updating. The null check, the `IsStone` call, the fallback search and the comments keep their logic exactly as they are. Because behaviour doesn't change, no new test is needed. Existing relink tests, if there are any, should still pass unchanged.